In this report's Excel export, the header row does not line up with the data beneath it. The six column captions (customer name, item name, purchase date, purchase, balance, perform date) begin one column to the right of where the columns are meant to start. The first column has no caption, and the last caption sits past the intended end of the table. Each caption should sit directly above its own column so the exported sheet reads correctly. A few other reports built the same way show the same misalignment.

The header block sets hRow to 4 and xCol to sCol, then calls CreateColumnHeader six times, passing ++xCol each time. Pre-increment means the first caption lands at sCol + 1 and the last at sCol + 6. The rest of the method treats sCol as the first column of the table. The comment says that with sCol 1, eDataCol is 6, which means the table should cover columns 1 through 6. So the captions are one column to the right of that range. The data is probably written from sCol, and that is why each caption ends up over the wrong column.

I could instead change what sCol means or start the data one column later. But eDataCol, the width setup and the data placement probably all assume sCol is the first column, so that would spread the fix across more code. Switching the header calls to post-increment, xCol++, puts the first caption at sCol and the last at sCol + 5. colCount = xCol - sCol stays 6 because xCol still advances six times. I also need to fix the comment, which currently says the headers start at sCol + 1.

After the block, xCol is one past the last header rather than on it. Any later code that reads xCol as the last header column would be off by one, so I need to check that. The same ++xCol pattern appears in other reports, including one with five headers and one with a variable run of CDName columns. Those get the same correction so every export behaves the same way.

A test with sCol 1 should check that row 4, column 1 holds the CTName caption and column 6 holds the perform-date caption. Column 7 should be empty, and colCount should still be 6.